The source-generated regex behind the hex-string check in StringConvertExtensions has a placeholder name, MyRegex, which says nothing about what it matches. Please give it a name that describes its purpose, so readers can follow the conversion code without looking up the pattern, and keep matching behaviour exactly as it is.

StringConvertExtensions keeps a static HexRegex field, initialised from a GeneratedRegex partial method named MyRegex. The pattern accepts either a lowercase "0x" prefix followed by hex digits, or a run of hex characters containing at least one letter a–f in either case. The doc comment notes that "0X1F" fails this check and falls back to decimal parsing. The only problem is the name: MyRegex tells a reader nothing. I rename the partial method to HexNumberRegex and point the field initialiser at it. Pattern, options and field name stay the same.

The method is private, so references outside this partial class are unlikely. I still need to check for other uses of MyRegex inside the class, including in other partial files. No new behaviour needs testing. Existing tests around hex parsing should still pass, including the case that "0X1F" is parsed as decimal.